The C# charting code doesn't compile because its using directives still point at namespaces that no longer resolve. Examples are unqualified BaseTypes and DrawingItemLib references and leftover Merlyn namespaces. The using directives need to resolve against the current Trading.Chart and MisaNo namespaces so the project builds again.

In this file, the Picker alias points to DrawingItemLib.DItemFacade without its Trading.Chart prefix. The DFuncF, DrawTFuncF and LoupeF aliases refer to BaseTypes.INodeRenderer and BaseTypes.LoupeType as if BaseTypes were a top-level namespace, and there is also a using for BaseTypes.Util. C# resolves the target of a using alias from the compilation root. The enclosing namespace and the using static Trading.Chart.BaseTypes line don't apply to it. So these names have to be fully qualified. I'll qualify Picker and LoupeF with Trading.Chart. DFuncF, DrawTFuncF and BaseTypes.Util look unused here, so I'll drop them rather than fix them. I still need to confirm nothing in the file uses those aliases.

The same cleanup is needed in the sibling files. Old Merlyn and PL_Merlyn namespaces become MisaNo.UI.Primitive. Plain usings of Utils and MisaNo.Util.Util become using static, since those names are probably modules or static classes. The dead MisaNo.Xml and MisaNo.Primitive usings go. One file ends up with MisaNo.UI.Primitive twice, which the compiler will likely warn about. The real check is a clean build with no unresolved names.